When an add-in is removed from the Excel add-in list, the collection does not count it as a change. The stale entry stays in the registry. Removals should trigger an update just as additions and load-state changes do, and the remaining entries should stay correctly ordered.

zzRequiresUpdating builds a second ExcelAddInCollection from the registry, which also holds the standard add-ins. It then walks only mList, checking that each entry exists there with the same Loaded value. An entry that is in the registry but no longer in this collection is never looked at, so a removal alone reports nothing to update. Since both collections include the standard add-ins, a plain count comparison works: if existing.Count differs from Count, something was removed (or added), and I return true before the per-entry loop. I prefer this to a reverse loop over the registry entries because it is cheaper and needs no extra lookup.

In the remove-and-update path, taking entries out probably leaves gaps in the numbering Excel expects. So I call addIns.Resequence() before addIns.Update(). I also drop the unused CommandBars using.

A test should remove one add-in and check that an update is required, and that the rewritten entries come out numbered in sequence.